Redeeming a coupon currently puts the reward items straight into the account's inventory. The reward should instead wait in the gift box and be claimed from there, once. That matches how players actually receive coupon rewards, and a repeat redemption must not grant anything more.

Right now the shop coupon test redeems WELCOME and checks that `Consumes[150000].Count` on the host account is already 8 as soon as the success popup (text 810422) appears. It checks this again after the second attempt is refused with 810725. That only works because the coupon handler credits the item directly. I want the handler to deliver the reward as a gift-box entry instead, so the immediate check no longer holds. I'm moving the redirect into the redemption path on the host side rather than adding a separate grant step, because the success popup and the duplicate check should stay exactly as they are. Only the destination of the items changes.

The test then needs to close the confirm popup, the coupon input dialog and the shop dialog, open `btnGiftBox`, and claim the single `ListGiftList(Clone)` entry. The count is checked only after that. The count argument of 1 on those taps probably means exactly one match is expected. That would also check that the refused second redemption did not post a duplicate gift. Whether the gift-box claim path handles consumable item 150000 correctly still needs a look.